The host's desync-notification handler still refers to the synchronization state's "not checked yet" value by its old name, NotCheckedYet. The enum now calls that value Unset, so this code no longer matches it. The host should still be prompted once per turn when a player moves into ChecksumMismatch from either Synchronized or the unchecked state.

The sync-state change handler writes the new state to the lobby data. It then reacts only when the state becomes ChecksumMismatch, the previous state was Synchronized or NotCheckedYet, and lastDesyncNotifTurn is lower than the current Game.Turn. The enum's unchecked value now appears to be called Unset. This fits the other name alignments going on in the codebase, such as the SaveType members and the GameServerMessageID cases. So the reference to NotCheckedYet here no longer lines up.

The fix is only a rename. The condition must keep the same meaning: a mismatch after a Synchronized state or after an unchecked state both count. I'll also reword the comment so it names Unset, which keeps the code and its explanation in agreement. The turn guard and the rule that the turn is recorded before either branch runs stay exactly as they are. A test should check two things: a move from Unset to ChecksumMismatch notifies the host once, and a second mismatch in the same turn does not notify again.